Importing the GSTR-1 CDNURA (amended credit/debit notes for unregistered recipients) section can leave the data half-changed. When an import is not appending, the existing notes for the return are deleted first and the new rows are then written one by one. If anything fails partway, the old notes are already gone and only some of the new ones are saved, while the user just sees "CDNURA" in the error list. A failed import should leave the section exactly as it was before. This should hold for all three CDNURA import paths: with invoice delinking, the old path, and the DP path.

Each of the three importers follows the same pattern on the shared connection cnGST. It first filters the incoming table and looks up or creates the Gstr1Id header with ExecuteScalar. When AppendON is false, it runs "Delete from formgstr1cdnura where Gstr1Id=@Gstr1Id and (ctlUploadFlag <> 'U' or ctlUploadFlag IS NULL)". It then loops, inserting notes and skipping ones whose note number already exists. Every statement autocommits. An exception in the loop goes to the catch block, which logs through Logger.DBError, appends "CDNURA," to strError and returns false. By then the delete has already run and some inserts have landed. That partial state is the bug.

I want a single transaction per import, scoped from just before the conditional delete to just before return true. I declare it as null above the try so the catch can see it. I start it after the header lookup and not at the top of the method. The header handling is a separate idempotent step, and keeping it out keeps the change narrow. I considered wrapping each section in its own transaction, but only the whole delete-plus-insert unit means anything to the user. On failure the catch rolls back only if the transaction was actually started. The rollback sits in its own try/catch that swallows errors, so a dead connection during rollback cannot hide the original exception. The existing logging, the strError message and the false return stay as they are.

One caveat: the commands inside are built as new MySqlCommand(..., cnGST) without setting their Transaction. I am relying on MySQL applying the open transaction to everything on that session. I still need to confirm that the connector version in use accepts commands without an explicit Transaction while one is active. If it does not, each command would need it assigned. I also need to look through the long bodies for any early return or non-exception exit between BeginTransaction and Commit. Such an exit would leave the transaction open on the shared connection. Callers that reuse cnGST for other sections afterwards should probably be checked for the same reason.

A test should seed formgstr1cdnura with existing notes for a Gstr1Id, some flagged 'U' and some not, and run a non-append import that fails midway, for example on a bad row. It should then assert that every original row is still present, that no new rows were added, that the method returned false, and that strError contains "CDNURA,". A successful run should still commit the deletes and inserts, and append mode should behave as before.